Opening an administrative request fails outright when the employee's position, section or department record can't be found, because building the display names throws. The request should still load, with only the missing label left empty, so one bad or deleted lookup record doesn't block the whole request.

Right now the method looks up the employee's position, section and department, then picks ArabicName when CurrentLanguage is Arabic and Name for any other language. It reads those properties directly, so if any lookup returns null the method throws a NullReferenceException before UpdateCancelRequestBusiness runs. The comment above the assignments even says a missing record throws. The same pattern is repeated in several other request services, so I'm applying the same fix in each of them.

I'll use null-conditional access on each object. A missing record then gives a null PositionName, SectionName or DepartmentName, and the rest of the DTO is still built. I could throw a clearer exception or substitute a placeholder string, but either would still block the screen or invent text. Language selection stays exactly as it is now. The existing comment still says a missing record throws, so it needs a look.

A test should cover an employee whose section lookup returns null. It should check that the result comes back with a null SectionName, and that the position and department names are still picked for both Arabic and non-Arabic settings.